The register listener never answers a request from a foreign Origin, or one for an unknown path. The caller just hangs until it times out. It should get a prompt refusal status instead, and the test helper that calls the listener must be able to report that status so tests can check it.

Today the `Listener` helper in `StandIns` sends the request, waits up to 3 s, and parses the response body as JSON. It returns null only on `HttpRequestException` or `TaskCanceledException`. The listener is about to start closing refused requests with 403, and unmatched routes with 404, and neither carries a body. `JToken.Parse` on an empty string would then throw an exception the helper does not catch. So when the body is empty I return the status code as an int, which converts implicitly to a `JToken`. When there is a body I still parse it. Timeouts keep returning null, so "no answer" stays distinct from "answered with no body." I also update the summary to say this.

The registration test that currently expects null for the `elsewhere.example` origin now asserts 403. A non-JSON body with content would still throw. That seems acceptable, because the listener's real answers are JSON.